The filtered news window exposes its hooks under one- and two-letter names: ax, aj, aw, ba and az. These cover opening the filter manager, the mail busy flag, the news service data request, sending the news mail, and opening visual settings. Nobody can tell from the name which hook does what. Wiring the window to its host, or testing it, means guessing. Each hook should have a name that says what it is for. Nothing the window does should change: the order of calls, the null checks and the conditions stay exactly as they are.

Today each action in this window calls a delegate field with a meaningless name, and only after checking it is not null. The filter manager call passes NewsSource and FilterName to ax. Mailing first raises aj(true). For each attachment it builds a news request and calls aw with a null sender and a DataSet passed by ref, and the result is thrown away. Then ba gets the message, but only when m_strMailMessage is not empty, and finally aj(false) runs. The settings path stores the colours, calls az, and then reads the colours back. The code is fine; only the names are unusable. The same kind of field shows up in the neighbouring news and buzz windows (ac, ad, ar, bi, u, w, y, z), so I am renaming there too. A hook that serves the same purpose should get the same name in every window, for example m_eventNewsFilterManager and m_eventGetDetailFromFTCode.

I am only renaming, not wrapping the fields in properties or reshaping the signatures. The host forms subscribe to these fields directly, so any other approach would spread further than needed. Every subscriber in the host code still needs a look, so each one moves to the new name. The comment in the mail path still says "The aj delegate", and it should be reworded to match. A few message structures also move from LorvaDex-style member names to TickerPlant-style ones, such as m_objTickerPlantMsgHeader. Those accesses have to follow.

A test should confirm the behaviour is unchanged. The busy hook fires with true and then false around the attachment fetches, and false still arrives when a fetch throws, because the inner catch swallows the error. The send hook must not fire when the message text is empty. When a hook is not set, its call is skipped and nothing fails. The settings hook runs between storing the colours and reading them back.